Exporting receipt returns (PARAGON_ZW) has two problems. When several returns fall on the same day, the merged position list is written once per return, so positions are duplicated in the export. The exported header also shows PLN at rate 1, but the exchange rate value isn't set to 1. Each day's positions should appear once, and the rate should match the header.

Returns are scanned into one general document per day, looked up by ZwrocNumer in dctDokumenty. Right now zwrocLiniePozycji copies dctDokumenty[numer].Pozycje into Pozycje and calls the base method for every return object. Several returns share that numer, so each one emits the same full merged list. The header is probably already guarded by the static dctDodane, and I'll mirror that pattern with a separate static dctPozycjeDodane keyed by numer. The first call records the key and yields positions, and later calls return an empty array. I'm not reusing dctDodane because it is presumably filled while building the header, so checking it here would suppress positions too. Neither dictionary is ever cleared, so a second export in the same process would return nothing for days already seen. That lifetime matches the existing dctDodane behaviour, but the callers still need a look.

Separately, the constructor sets Kurs = 1m so the value agrees with the PLN/rate-1 header. A test should cover two returns on one day, checking that the first yields the merged positions and the second yields an empty array. It should also cover returns on different days each getting their own positions, and a new instance having Kurs equal to 1.